The INI reading helpers that list sections, list keys in a section and fetch a single value each fill a string named `s` through GetPrivateProfileString. They then copy it into a second variable, `workStr`, that adds nothing. The names say nothing about what the strings hold, and the extra alias makes a reader look for a difference between the two that does not exist. I'd like these three methods tidied so the code plainly says what is going on, with exactly the same results as today.

In each of the three methods, the code builds a string of spaces (65536, 32768 or 1024 characters) and passes it to GetPrivateProfileString. The API writes into it. Then `string workStr = s;` assigns the same reference to a new name, and the split on '\0' runs on `workStr`. Strings are references, and the assignment copies nothing, so `workStr` and `s` are the same object. The alias does nothing except suggest that a fresh copy is being made. The name `s` also hides that the string is the output buffer the API fills, even though the comments around it talk about "the buffer".

I'll rename `s` to `buffer` in all three methods and drop `workStr`, splitting `buffer` directly. That matches the comments already in the code. Keeping the variable but renaming it to something clearer would still leave two names for one object, so removing it is cleaner. I won't touch the buffer sizes, the split, or the `RemoveRange(Count - 2, 2)` trimming. This is meant to be a rename only. Whether that trimming is right when unused space stays as spaces, or when the list is empty, is a separate question, and I'm not changing it here.

Nothing outside these methods refers to these locals, so no other code needs to change. A test should lock in the current behaviour. Given a file with sections A and B, listing sections gives "A" and "B". Listing the keys of a section gives its key names. Reading a missing key returns defaultValue, and reading an existing key returns its value. These results should match before and after the rename.